Several test classes each carry their own copy of the fire-then-reload routine: tap fire, send the arm's end-of-shot event, then the reload bar's event. The copies drift on detail, such as frames stepped and which arm gets the message. I want one shared, consistent way to fire a shot in tests.

In this weapon test file, ShootAndReload taps s.Fire and at once sends an end-of-shot event, "DisparaFalse" by default, to s.Arms[s.Script.Arma]. It then sends "EnableShot" to s.Bar, with no frames stepped in between. The zombie and other-enemy tests have near copies that step 3 frames and always message Arms[1]. The carry test runs 0.3 s of engine time, and the intro test inlines the same steps. Moving the routine onto Stage as a method that takes a frame count keeps the sequence in one place. Using Arms[Script.Arma], as ShootAndReload did, lets it follow whichever weapon is active.

Here the shotgun shots must keep their old timing, so I call s.Shoot(0). With no frames stepped, the "x4" ammo text and the ExplosionEscopeta clone are checked under the same conditions as before. The unused armEvent parameter goes away, since every caller sent "DisparaFalse". The loop of four more shots should still drop Arma back to 1 and clear ItemsCont[2].